When a non-contributor ticks contributor-only game options (time limit, rated, event detection, invited-only) and clicks OK, the "Options réservées aux membres contributeurs." message appears, but the options still reach the game they create or invite to. Refused options must never be sent. The game should go out with no options, as if none were chosen.

Today the OK handler first resets `options_changed` on the calling form. It then walks each checkbox: time limit, rated and so on. Each block branches on `from` and probably writes its value straight into `frmGameCreate` or `frmGameInvite`. Only afterwards, once `iRequired` is set, does it check `current_user.infos.contribLevel < 2`, show the message and `Exit Sub`. By then the calling form probably already holds the chosen options. Leaving `options_changed` empty only hides the "*Options ajoutées" label. It does not stop the options from going out when the user cancels and creates the game.

I'll move the refusal to just after the reset and before any option block runs. It tests `chkGameTimeLimit`, `chkGameRated`, `chkEventDetect` and `chkInvitedOnly` directly, so nothing touches the caller before the refusal. I still need to confirm these four are exactly the options that set `iRequired`. The later `iRequired` branch then only sets the label. The dialog stays open as before. A test should log in as a non-contributor, tick rated and invited-only, and click OK, then Cancel. It should then create the game and assert that the message box appeared and that `Goptions` is just "+".